On the skins screen, pressing the Keyboard skin button without enough points on hard leaves its checkmark state stale: the skin is reset to off, but the keyboard checkmarks stay on screen. The locked-skin log messages are also unreliable. Several name a score or difficulty that is not what the check actually needs (most say "140 Points on Easy"), so anyone reading them is told the wrong requirement. A failed unlock should clear the keyboard's checkmarks the way the other skins do. Every "You dont have N Points on X!" message should state the real threshold and difficulty.

Each skin button checks a stored highscore against a threshold. When the check fails, it turns the skin off, writes 0 to the skin's PlayerPrefs key, starts the matching coroutine and logs a message. The Keyboard branch runs when PlayerPrefs.GetInt("HighscoreHard") < 55. It sets keyboardSkin false, writes KeyboardSkin 0 and starts KeyboardIE, but it never touches checkmarkOFFKeyboard or checkmarkKeyboard. Other failure branches do hide their checkmarks, for example checkmarkChicken and checkmarkOFFPencil. Because of this gap, a keyboard checkmark that was visible before the press stays visible even though the pref now says the skin is off.

The fix is to deactivate both keyboard checkmarks in that failure branch. I could instead rely on KeyboardIE or on something that later reads KeyboardSkin to refresh the UI. I haven't confirmed that either one hides the checkmarks, though, and setting them directly keeps this branch in line with its siblings. I hide both of them, not just the one that happens to be active. That covers every prior state, whichever checkmark was showing.

The messages are a copy-paste problem. The chicken branch even carries a comment warning that its text disagrees with its condition. I rewrite each message from the check it sits under, with lowercase difficulty names for consistency. Keyboard becomes "55 Points on hard", which matches the visible < 55 check. Chicken becomes 25 on hard, mouse 115 on easy, controller 95 on medium, smartphone 125 on easy, watch 105 on medium and pencil 65 on hard. Those conditions sit above the hunks I'm editing, so I have to check each one again rather than trust the old text. Once the chicken message is correct, its warning comment has nothing left to warn about, so it goes.

A test should start from the menu with KeyboardSkin set to 2 and run one frame, so that checkmarkOFFKeyboard is active. It then calls KeyboardSkinButton with a hard highscore below 55. It should assert that both keyboard checkmarks are inactive and that KeyboardSkin reads 0. The log text is only for developers, so I won't assert on it.